Callers such as the wireless pages have no single call that assigns a case to a user. That call should set the new assignee and status, save the case with an optional notification e-mail, and log an accompanying note. Separately, case keys built here take their separator from a string resource. They should use the same delimiter that the key class itself uses, so keys stay consistent wherever they are built or read.

Today, assigning a case means a caller sets AssignedTo and Status itself, calls Update(pCase, "", "", true), and then handles the note separately. I want one method that takes the case, the notify flag, the status, the assignee's user key and a note, plus four more flags. It sets AssignedTo and Status first, so the save and any notification mail see the new assignee. It then calls Update with the caller's notify flag. When the note is not empty, it appends the text to m_NoteTextLogInsert and calls FinishUnifiedNoteLogging with type 1 and the current time. An empty or null note logs nothing. The four trailing flags are for other notices of the assignment, which this data layer does not send, so I accept them and document that they go unused. Tests should pin down that assignee and status are stored, that a note row appears only when a note is given, and that the notify flag reaches Update.

The case key built near the solution-note code joins Case_Id and the blank value with the "FIELD_VALUE_SEPARATER" resource. That resource can differ from MxKey.DELIM, the delimiter MxKey works with, and then the built key would not match a key built elsewhere. I switch to MxKey.DELIM here and make the same swap in the other key builders, including the coe(17518) ones. A test should check that this key equals the one the case helpers return for the same id.